Several game rules have no test coverage, and at least some of them probably misbehave. After the player fires a saved missile and then picks up a new one, that missile should still fire even though the other slot is empty. Boss shells should fly at 25 plus 15, so 40. Healing a tank at life 1 by one point should leave it at exactly 2. Locking these rules down matters because missile slots, boss difficulty and the healing and smoke threshold all shape how the game plays.

The rule tests cover the boss's slowdown over five hits and smoke clearing when healing goes above two. They never check the speed of the boss's own shells, what addLife does from a low life value, or firing a missile picked up after the first slot is spent. I plan three focused assertions, with fixes in the game code where it probably breaks these rules. The fixes still need a check in the missile slot handling, the boss shell speed and addLife.

For missiles, I load a saved game with missalNum2 set to 1. I wait, fire through ButtonFireDismissial, and wait again. Then I call Play.Tank.addMissal(1), wait, and fire again. Two Missal objects with isFire set must exist. That means firing must not depend on both slots being full. For the boss, I poll enemy bullets in steps of 0.02 seconds, up to 600 times, and take the first one slower than 90. This probably separates boss shells from faster ones. I assert its speed is 40 to three decimals. The loop needs a cap so a missing shell fails the test instead of hanging it.

For healing, I set life to 1, call addLife(1), and expect 2 before the existing smoke checks run. Alongside these, Missal needs care in two places. Its bearing calculation should restore the tank's full rotation rather than flattening pitch and roll. After exploding, the Missal component should disable itself so the explosion sound does not restart, while isFire stays set for the enemy hit.